In draw play, a player can end up with no playable tile while the boneyard is already empty. Acknowledging the pass panel then tries to open the boneyard, and the round never finishes. The round should end right there so the game-over screen appears with the correct result.

Today PassOKButton always slides the pass panel away and calls bc.MoveOnBoneyard(), no matter what the boneyard holds. When boneyardDPS is empty there is nothing left to draw. Sending the player to the boneyard then leaves the game stuck on a boneyard step that can't move the round forward, and RoundIsOver is never reached. The pass panel should still slide off as it does now. After that I will branch on bc.boneyardDPS.Count == 0 and call gc.RoundIsOver() in that case, otherwise keep the existing MoveOnBoneyard path. I'm doing this check at the point where the player acknowledges the pass. Moving it into MoveOnBoneyard itself would pull a game-ending decision into the boneyard code. I'll add a short comment saying why.

The test plays draw games with seed 40 until the pass panel is on screen and the boneyard is empty. It asserts that the game-over panel is not showing yet, then taps "Boneyard OK". After the tap, gameOverPanel must be visible, BoneyardPanel must not be, and winText must read "you lose!" for that seed.